The host scene and its "show" dump disagree with what a player would see. The logo pieces are visible before their animation starts. The other-apps window and the stamps button stay on screen after the caution dialogue closes. The "to next growth" figure can read stale, for example right after a creature is born. The whistle, the hearts and the present box don't appear in the dump at all, so tests have to check `activeSelf`, which says nothing about whether they can actually be seen. I want the dump to report what is really visible, so tests can rely on it.

Right now the logo sprites are added to `logo.logoCList` at their default alpha. That means they are already visible before `LogoAnimScript` fades them in, and the dump can't report the logo as hidden at startup. I'll set each sprite's alpha to 0 when I build it, and let the animation bring them up. The `MyAppsLinkMng` panel and the `LineStampButton` are parented to the UI root. So when the dialogue window `textBack` closes, they keep standing there. Reparenting both under `textBack.transform` means they hide with the window. That is simpler than teaching the close path about each child. A test should check that after "click OK" the dump no longer mentions any `[MyApp` entry.

The growth line reads the field `fsm.needPoinToNextGrowth`. This is probably only refreshed at certain moments, so it can lag behind the real stage. I'll ask the state machine to compute it through `NeedPoinToNextGrowth()` instead. That method needs to exist on the fsm, so I still have to look at or add it there. A test right after birth should see "to next growth 5".

For the whistle, the hearts and the present box, the dump should say whether each one is really on screen. Being active in the hierarchy is not enough. The object must not be null, must be `activeInHierarchy`, must have a lossy x scale above 1e-3 in magnitude (catching pop-in tweens at zero), and at least one `SpriteRenderer` on it or its children must have alpha above 0.01. The present box has no fixed reference, so I look it up through `Target("present")`, which may return null; the null check covers that. The line reads "also shown: " followed by the names, or "none".

The existing tests then move from `whistleSprite.gameObject.activeSelf` and `heart_present.gameObject.activeSelf` to checking for "also shown: whistle" and "also shown: hearts". The present event test should check for "also shown: present box" after its wait. The startup test should expect "logo hidden" alongside the background line, which depends on that part of the dump reporting the logo state; I need to check it does.